On Windows versions before 10, such as 8.1, building the OS information fails. The NT CurrentVersion key there has no CurrentMajorVersionNumber, CurrentMinorVersionNumber or UBR values, and the full version string cannot be produced. The SKU string is also wrong under cultures that use a comma decimal separator. "Windows 8.1" is not read as 8.1 there, or 8.1 comes out as "8,1". Missing values should leave their part of the version empty, for example "..9600.", and the SKU should read "WIN8.1" whatever the current culture.

GetOsFullVersion indexes _ntDict directly for each of the four parts. The null-conditional guards only against a null dictionary. A missing key still goes through the indexer, which for a normal dictionary throws. Pre-Windows 10 registries lack the major, minor and UBR values, so this fails on 8.1. I'll route each lookup through a small helper that uses TryGetValue and returns null when the key is absent. Interpolating null gives an empty string, so the "..." shape is kept. That fits the existing comment's intent better than catching exceptions or pre-filling defaults like "0", which would invent a version.

The SKU code scans words of the product name with double.TryParse using the current culture, then appends the double through the current culture. Under de-DE, "8.1" either fails to parse as intended or comes out as "8,1". I'll parse with the invariant culture and Float | AllowThousands, and format with ToString(CultureInfo.InvariantCulture). Integer versions such as 11 are unaffected. The scan still runs past the array when no word is numeric. That behaviour stays as it is and is outside this task. The file will need a using for System.Globalization if it isn't already there.

A test should write only CurrentBuildNumber 9600 and ProductName "Windows 8.1 Pro" under the NT key, switch the thread culture to de-DE, and check OsFullVersion "..9600." and OsSku "WIN8.1". It should also check that the name and bitness still come through, and restore the culture afterwards.